The article suggestion method builds the same permission-and-level filter twice, once in the path without a number-giving classification type and once in the sorted-by-code path. The two copies can drift apart, so one path could start suggesting articles the other would exclude. Define the filter once so both paths always agree on which articles are placeable, without changing what gets returned or how it is sorted.

Right now the method looks up the number-giving ClassificationType. If there isn't one, it returns articleBuilder filtered to articles whose UserPermission is equal to or less than PermissionLevel.Limited and whose Level equals forArticleLevel, sorted by Number. If there is one, it resolves the Code property through the extra related mapper and applies that identical filter again, sorting by the classification code and then by Number. The filter expression is written out twice. The explanatory comment about placeability sits only on the second copy, even though it applies to both.

I'll build the filtered query once, before the branch, as placeableArticles, and move the comment onto it. Both return statements then just add their own SortBy. This relies on Filter producing a query that can be sorted afterwards, which is what each branch already does. Only one of the two branches ever runs, so building the query before the null check is probably harmless, but I should confirm that calling Filter doesn't execute anything eagerly. I'm not pulling the sorting into shared code because the two orderings really are different. Tests should pin down that both paths, with and without a number-giving type, still exclude articles above Limited permission or on another level, and still keep their existing sort order.